The config classes' Write methods are cluttered with explicit conversions to ProtoItem or ProtoItem[] whenever they serialize a nested message or an array of messages: casts in some files, "as ProtoItem[]" in others. The casts add noise, differ in style from file to file, and make the write code harder to read and keep consistent. Removing them should leave serialization unchanged, with the same field numbers, the same null checks and the same bytes on the wire. The goal is simpler, uniform write code that is easier to maintain across the whole config namespace.

Today most Write methods that emit a nested message do something like _output.Write(12u, (ProtoItem)this.BalanceConstants, true), and each message array goes through (ProtoItem[])DefaultBots or "as ProtoItem[]". The same holds for VideoAdConstants, RewardForRating, TopLeaderboardConstants and, in the other config classes, LoadingScreens, Entries, Rewards, rewardTiers, joinSetResources, joinSetStats, ContinueCosts, XPBalanceTable, destructionLevels and orientationConfig. One call site already passes this.entryCost with no cast, so the uncast form probably already resolves to the message overload, at least for single items. Dropping the casts only stays correct if ProtoOutput.Write binds the uncast values to the same message and message-array overloads. That needs a look, or the ProtoOutput overloads need adjusting so that arrays of concrete ProtoItem subclasses bind without help.

I prefer deleting the casts everywhere over keeping the conversions or switching them all to one style. The casts carry no meaning and only obscure which field is written. The mixed "as" and C-style forms also differ subtly, because "as" yields null on mismatch where the cast throws. The surrounding null guards stay exactly as they are, so a missing nested message or array is still skipped. The field numbers stay the same, and so does the trailing true flag on single-message writes.

The one edge case I have to guard against is overload resolution quietly picking a different Write, for example one that encodes the array differently. That would change the output without any compile error. A test should serialize config objects that populate these nested and repeated fields, including empty arrays, and assert that the bytes match what the casting version produced. It should also cover a round-trip read, to pin down that the wire format is unchanged.